When a caller supplies their own managed graphics device to the 64-bit host, the host's callbacks into it do not work. Invalidate, Update, OnSize, the view calls, the background color, the palette and the user GI context are not reliably delivered to the caller's Device object. Reactor notifications to the GsModule (view created, view to be destroyed, module to be unloaded) have the same problem. Every callback should reach the right managed object on a 64-bit process. Releasing the handle should leave the native slot fully cleared. Custom devices and module events are unusable until this works.

Each native-to-managed callback here follows one pattern. It takes the native OdMgDevice (or OdMgGsReactor) pointer and reads the stored GCHandle value at a fixed byte offset. It rebuilds the GCHandle from that value and casts handle.Target to Teigha.GraphicsSystem.Device or GsModule. For the device, the read is an int at offset 4. That layout only holds for a 32-bit process, where the vtable pointer is 4 bytes and the handle slot that follows it is also 4 bytes wide. On 64-bit the vtable pointer takes 8 bytes, so offset 4 lands inside it. An int read there yields garbage, and casting that to GCHandle fails or reaches the wrong object.

The reactor callbacks kln, klo and klp already read at offset 8, so only their read width is wrong. They take the low 32 bits of a 64-bit handle value and drop the high half. The holder helpers share the narrow read. kkx dereferences an aje* as an int. klm frees the handle from an int read and then writes only 4 bytes of zero, which leaves the high half of the slot stale. kkr reaches the holder as device + 4 before calling kkx. That address has to move together with the direct reads, or the background-color setter breaks even after the getters are fixed.

The fix is to treat the handle slot as 8 bytes at offset 8 everywhere. The device callbacks (kka through kks, plus the palette setter) change both offset and width. The reactor callbacks change width only. kkx and klm read a long, and klm clears the full 8 bytes. kkr passes device + 8 so that it agrees with the others.

One could use a width-neutral read through an IntPtr pointer instead of long. I am staying with an explicit long because every offset here is already hard-coded for one layout. Offset 8 is only right for 64-bit anyway, so a width-neutral read would not make this portable on its own. This does commit these helpers to the 64-bit build. If a 32-bit target is still produced somewhere, it probably needs its own offsets and that still needs a look.

Some behaviour stays as it is. kkr still catches Teigha.Runtime.Exception when the managed BackgroundColor setter refuses a value, so a caller's device that throws must not bring down the native side. The color and rectangle marshalling is untouched: the ARGB shuffling, and the int and double rect fields read at offsets 0, 4, 8, 12 and 0, 8, 16, 24. After klm runs, a second read must see a zero handle rather than leftover upper bits. I should also check the native side of these classes. The code that allocates the GCHandle and stores it must write a full pointer-sized value at the same offset, otherwise the reads still pick up a mismatched value.

A test should build a caller-owned Device subclass that logs every call, hand it to the host, and drive each callback. It should check that the calls arrive with the expected arguments. That covers Invalidate with and without a rectangle, Update with and without one, both OnSize overloads, and the two palette realizations. It also covers OnDisplayChange and adding, inserting, erasing and counting views. It should cover BackgroundColor round-tripping, including a setter that refuses, and the logical palette arriving intact. Reactor events on a GsModule should be checked the same way, to confirm that the widened reads recover the right object.